The extraction progress code names a local counter `m_last`, which reads like a class field even though it is a local that tracks bytes already counted for the current entry. Please give it a clear local name so readers don't mistake its scope. Behaviour must stay exactly the same. This is a readability cleanup only.

The progress handler inside the `ZipFile` block adds `Math.Max(e.BytesTransferred - m_last, 0)` to `current` and then stores `e.BytesTransferred` back into `m_last`. The `foreach` over `zip.Entries` resets it to zero before each entry, because each entry's reported count starts from zero again. The `m_` prefix signals a member field, but this variable is a local captured by the handler lambda. Someone skimming could think it persists across extractions or is shared state. Renaming it to `lastTransferred` says what it holds and matches local naming. The same kind of tidy-up happens in other files, with `scannered` and `exceptedSerialPorts` being renamed.

There are three uses: the declaration, the handler, and the per-entry reset. All three must change together or the build breaks. I'll leave the divide-by-zero when `total` is zero alone, since that is outside this rename. No behaviour changes. A test over a multi-entry archive should still show percentages that never decrease.